NPC scripts test "not yet met" and "advice not yet collected" against a jumble of different enum member names (NEW, NOT_MET, NULL, NOT_STARTED, UNREACHABLE, CLOSED, NOT_COLLECTED, Null), so some checks don't compile or never match. All NPCs should use one consistent initial-state name.

In JITA, the meeting check compares Quests[ID] against SaveSystem.Quest.NEW. The two dating-advice checks for slot 25, in the event handler and in the event-check path, compare against SaveSystem.COLLECTABLE.CLOSED. Other NPCs use yet other names for the same starting state. For Quest that is NOT_MET, NULL, NOT_STARTED and UNREACHABLE. For COLLECTABLE that is NOT_COLLECTED, Null and NULL. This probably happened because each script was written against whatever name seemed right at the time. So a fresh save either fails to compile or never triggers MEET() and the advice event.

I'll settle on Quest.INACTIVE and COLLECTABLE.UNCOLLECTED across every NPC. JITA, PRIZEMASTER, ILLY, BETH, BONNIE, GWENVERE and AURA are updated together, and other NPC files still need the same sweep. The SaveSystem enums need a look to confirm both members exist and which one is the default value. A test should load a new save and check two things for JITA. First, that MEET() runs. Second, that with Quests[17] at STAGE1 the slot-25 advice event fires once and then reports COLLECTED.